The CyriZo virtual-product test only checks that synchronization flags the right product as virtual, stores the base product's id as a number, and fails on a non-numeric feature value. It never checks the virtual product that the supplier then builds for a client. A regression in that path would go unnoticed: the wrong code or id, a missing link to the base product, wrong units or conversion factors, or a missing popup text. The test should also cover that the built virtual product takes its units and replacement information from the base product it points to.

Today the test builds two bare `Produkt` objects that carry only an `Id`. It runs the synchronization and compares the `(Abstrakcyjny, PoleLiczba1)` pairs with `(false, null)` and `(true, 1)`. It then adds a feature whose value is "x" and expects an exception mentioning "nie udało się sparsować cechy: x". Nothing after the flagging step is exercised. I will rename the test to say what it covers: marking during synchronization and building the virtual product from the base product's units.

To test the building step, the products must be `ProduktBazowy` instances with a `Kod`, and the base one needs a `Nazwa`, a `JednostkaPodstawowa` and a `Jednostki` list. Unit names probably come from the `Jednostka` table, so I insert rows 1 'szt' and 2 'karton'. On the base product I give unit 2 a `Przelicznik` of 12 and add a unit with id 9 that has no row. I expect that orphan unit to be skipped, which is why the joined text should read exactly "szt:1 karton:12". This assertion pins that the units are copied from the base product with their factors and in order, and that unmatched units do not leak through.

After synchronization I call `PobierzProduktyWirtualne` with the products cast to `ProduktBazowy`. I pass the client loaded as `Hurt.Core.Klient` id 1; whether the test start-up seeds that client still needs a look. I expect a single virtual product. I compare its id, code, sole replacement and unit text as one tuple: id -2 (probably the negated id of the flagged product), code "OPONA-B", replacement 1. I also check that `PopupKomunikat` contains the base product's name and code in the expected HTML fragment.

These checks must run before the non-numeric feature is added. At that point the state is still valid and the later exception assertion stays unchanged. The second product needs only `Id` and `Kod`, because its units should come from the base product and not from itself.